The form-code generator decides whether to close a field element with "/>" using one dense, negated condition that is hard to read and easy to break. I want that rule stated plainly, with the generated markup for every field type left exactly as it is.

Right now the generator appends "/>" only when a long negated expression holds. That expression mixes && and || without brackets and leans on C#'s rule that && binds tighter than ||. Worked out, it skips the "/>" in three cases. The first is ControlType "3". The second is a non-empty FieldExplainField with ControlType "1", or with ControlType "0" where INTERFACEMODEL_NAME, lower-cased, doesn't end in "date". The third is ControlType "1" with a name ending in "PID". Those are probably the switch, tree-select and parent-dropdown branches, which emit their own closing.

I'll turn this into a positively named boolean, ClosedInBranch, grouped by control type, with a comment saying why those cases are excluded. Rewriting the whole switch to return its own closing would be a bigger change, and I don't need it. Expanding the new form gives exactly the old cases. The date check stays case-insensitive and the PID check stays case-sensitive. A test should compare the generated output across ControlType 0, 1, 3 and another value, with FieldExplainField empty and non-empty, and names ending in "Date", "date" and "PID".